In VfxRuntime.GetDiagnostics the local that tallies particle layers is named as if it held a total particle count, yet it counts layers that pass the quality-tier filter. Anyone reading or extending the diagnostics can misread the number that goes into VfxDiagnostics. The name should say what the value is, with no change in behaviour.

GetDiagnostics walks each active instance's effect layers. It skips any layer whose MinQualityTier is above the spawn context's QualityTier. For the layers that remain, it increments one counter for particle layers, one for mesh layers and one for fullscreen layers, then passes the particle counter to the VfxDiagnostics constructor right after the active count. That counter is called totalParticles. The comment next to it already has to explain that it counts particle layers, not individual particles, which shows the name misleads.

I am renaming the local to particleLayers so it matches meshLayers. I am also updating the comment to use the new name. I keep the comment's note that layers are counted, not particles, because it still helps a reader. The logic, the filtering condition and the argument order stay exactly the same. The VfxDiagnostics property this value feeds may have a similar name, but I am leaving that alone here and it still needs a look, since renaming a public member would affect callers. There is no behaviour to test beyond confirming that existing diagnostics tests still pass. Such a test could check that an effect with two particle layers, one of them above the spawn's tier, reports a count of one.